In the Level 4 timer script, the timer update and the record comparisons use redundant double parentheses and a spelled-out self-assignment, so they read as clumsy. I want them written in plain, idiomatic C# without changing gameplay, records or scene loading. The other scripts need the same tidy-up.

Level4Timer adds Time.deltaTime to timer every frame through a full self-assignment and logs the value. When something enters the trigger, it compares timer with the saved "rekord4" (default 99999) in three separate if statements, and each condition is wrapped in an extra pair of parentheses. The code works but is noisy. Rewriting the accumulation as a compound addition and dropping the outer parentheses gives exactly the same arithmetic and the same boolean conditions. I keep the logic itself as it is: same keys "wynik4" and "rekord4", same casts to int, same scene "pokazpunktow4". Anything beyond formatting would go past this cleanup.

Level5Timer follows the identical pattern, so it gets the same edits. ResetGameLoader, pickupwave, menu, levelmanager and the awkward empty for loop in LicznikCzasu get the matching parenthesis and layout fixes. A test only needs to confirm that behaviour is unchanged: timer grows by deltaTime, and each record comparison still saves the same values and loads the same scene as before.